The level-building goal that counts blocked reinforcements no longer builds now that `Managers` is a static class rather than a namespace. It needs to subscribe to and unsubscribe from "ReinforcementBlocked" messages as it did before, so the level goals keep working.

Right now this goal imports `Managers` as a namespace and calls a bare `Message.StartListening<string>` in its constructor and `Message.StopListening<string>` in `OnRemoved`. With `Managers` probably reshaped into a static class, that namespace import no longer resolves, and neither do the bare `Message` calls. The other goal classes that listen on the message bus break the same way, so they need the same treatment. I switch the import to `using static Managers;` and write `Managers.Message` at each call. The fully qualified name avoids relying on the static import to find `Message`, and it reads clearly beside the other usings. Goal files that use nothing else from `Managers` can drop the import completely.

The one real hazard is the unsubscribe that the comment warns about. Start and stop must use the same message name, "ReinforcementBlocked", and the same `OnReinforcementBlocked` handler. If they differ, the handler keeps firing after the goal is removed. A test should pin this down: a constructed goal counts a sent "ReinforcementBlocked" message, and after `OnRemoved` a further message leaves `reinforcementsPrevented` unchanged.